The application builds every path under its install folder by gluing on hard-coded backslashes: the config file, data, sdata, msg, getfile, macro, template, plugin and TransData.dll. On a runtime where the backslash is an ordinary filename character, these paths do not resolve, so the config is never found, the default databases are not copied and the engines open nothing. Path building should work the same on Windows and on other platforms, so the install folder's contents are found wherever the program runs. Windows behaviour must not change.

Today every location under the program folder is made by plain concatenation, such as CurrentAppPath + "\\data\\click", CurrentAppPath + "\\" + AppMainConfigFile, or Default_did_TP + "\\Default.did". Windows accepts this. A Unix-style runtime does not. There, "\\msg" is not a directory step but part of a file name, so InitApp hands cfgEngine a config path that does not exist and quietly falls back to defaults. The default .did, .tmd and .mem copies throw inside their try and return false. AppEngine opens "data\app" as a single name, and the same happens to every engine the other files initialise from DataPath and SysDataPath.

The .NET file APIs on Windows treat '/' as a directory separator. That gives one literal that works on both platforms. I could rewrite each site with Path.Combine or Path.DirectorySeparatorChar, but there are dozens of sites. Many end in a trailing separator, like "/macro/" and "/tempmarco/", that is later concatenated with a file name, and Path.Combine would force those to be restructured. Swapping the separator character keeps every expression the same shape, so the only thing that changes is the character. I will do this everywhere CurrentAppPath, DataPath, SysDataPath or a derived folder is extended. That includes the field initialisers for TransFileSavePath and MsgLogFilePath, the config wcfg in each Load/Save pair, the message log files, the PDF plugin copy, and the regsvr argument for TransData.dll.

The work does not stop in this file. The forms that read AppMainConfigFile, the engine initialisation that appends "/dict", "/term", "/mem", "/collect/colsent.mem" and "/sent", and the dictionary, term and memory managers that copy from the template folder into data all build paths the same way, so they need the same treatment. Some code also takes paths apart by searching for '\\' with LastIndexOf, for example to get a file name from a dialog result or to find the folder of a source file. Once paths can contain '/', that search has to accept either separator. LastIndexOfAny with both characters does this, and it still returns -1 when neither is present, so the whole string is kept as before. I still need to look for other splits on '\\' elsewhere in the project.

Several edge cases need care. Values read from the config file, such as SysDataPath, DataPath, TransFileSavePath and the per-user MsgLogFilePath key, may still hold backslashes that users wrote earlier. I do not touch them, so on Windows they keep working. The template paths handed to Word and PowerPoint through AddTemplateFile, and the quoted TransData.dll path passed to regsvr.exe, go to Windows-only consumers. I expect them to accept '/', but that still needs a look. InitApp rebuilds DefTransFileSavePath as "/GetFile", while the field initialiser uses "/getfile". On a case-sensitive file system these name different folders, and that should also be checked.

Several comments describe paths with backslashes, such as msg\msg.ini and CurrentAppPath\data\app, and one says the initialiser gives "\getfile". They explain which folder is meant, so they can stay as written or be updated to match.

A test should check that InitApp, run with CurrentAppPath pointing at a temporary folder laid out like an install, finds the main config, sets WholeConfigFileName, DataPath and SysDataPath to paths that exist, and that the default database copy returns true on both Windows and a Unix runtime. A second check should confirm that the filename-extraction code gives the same result for a path with '/' as for one with '\\'.